When ex1 is zero and the decimal-point count crosses to or from zero, this control clears or restores the ModeExy dimension's pen. If no dimension named ModeExy exists, this throws instead of skipping the dimension. The edit should work whether or not the dimension is present.

Today the handler uses dimensions.FindByName(ModeExy).Pen directly. When ex1 is zero and the decimal points go from nonzero to zero, it sets the pen to null. When they go from zero to nonzero, it sets the pen back to DimensionPen. FindByName probably returns null when nothing matches, so a missing dimension becomes a NullReferenceException. I could store the lookup in a local and wrap it in an if, but a null-conditional assignment (?.Pen =) fits each line and keeps the two branches short. That syntax needs a recent C# language version, so I still need to check the project's LangVersion. The sibling controls with the same hide/restore pattern get the same guard.

The dimensionLabels.FindByName(ModeExy).Foreground lines in this file still dereference directly. Whether that lookup can miss still needs a look. The branch conditions stay as they are, so the pen is still touched only on transitions. A test should build the control without a ModeExy dimension and push the decimal points through zero both ways, checking that nothing throws. With the dimension present, the pen should become null and then DimensionPen again.